In the example navigation service, a fresh page state is prepared by a separate call whose result is thrown away, and the state handed to the view model is then fetched again. A new navigation should reliably get fresh state, and returning should restore saved state.

Right now Navigate pushes the current view model onto _backStack and calls GetPageState(true) only for its side effect, probably creating a new state entry for the page. Show then always calls GetPageState(false) when it hands state to OnNavigatedTo. The correctness of new navigations depends on that earlier call having run. Any other path that reaches Show with NavigationMode.New would skip the reset and probably get stale state. The two calls also have to agree on which page they mean.

I'll drop the separate call and let Show pass navigationMode == NavigationMode.New as the isNew flag. That way the state is created and delivered in one place. Back navigations, and any other non-New modes that reach Show, still ask with false and keep reading existing state. I still need to look at GetPageState's body to confirm that isNew true both creates and returns the entry.

Tests should pin down three things. A new navigation gets empty state. Going back returns the state the earlier page stored. Navigating forward to a new page after going back does not inherit the old page's data.